A moving platform joins any platform group whose bounds are near its own scale, not its real size. A platform placed well apart from a group can be wrongly added to it and then move with it. A platform should join a group only when it actually overlaps that group's platform.

When a MovingPlatform registers, it loops over pc.MovingPlatformGroups. On each axis it compares the distance between its Position and the group platform's Position with p.Size plus transform.localScale. That mixes two measures. The other platform uses Size, but this one uses its raw scale. Size is probably the half-extent used elsewhere for collision, so localScale is likely about twice as large. That would make the overlap box too generous, and a platform that sits clearly apart still gets added to MovingPlatformsList and gets MPGroupRef set.

The fix is to use Size on both sides of all three axis checks. Then both platforms are measured the same way, and I don't need a separate scale conversion. The comparison stays strict (<), so platforms that only touch edge to edge still do not group. A test should place a scaled platform a modest distance from an existing group. It should check that its MPGroupRef stays null and that the group's list count does not change, while the platforms that really overlap still join.